When the text-field context menu opens and the clipboard is empty, the popup handler fails on Mono. On Mono an empty clipboard yields no data object, and the handler assumes one is always there. The menu should open normally: Paste is disabled when there is nothing to paste, and Cut is disabled with no selection. The tests should cover this by going through the menu's real popup path.

The popup handler on the copy menu sets copyMenuItem and clearMenuItem to match cutMenuItem. It then asks Clipboard.GetDataObject() for the clipboard contents and calls GetDataPresent(DataFormats.StringFormat) on the result. On Mono an empty clipboard gives back null, so that call throws before pasteMenuItem's Enabled state is set. The narrowest fix is to treat a null data object as "nothing to paste", and I'll leave a comment saying why. Wrapping the call in a try/catch would also hide unrelated failures, so I prefer the null check.

The existing test helper OpenOn only sets Mono's private src_control field. It never raises Popup, so the enable logic was never exercised, which is probably how this went unnoticed. I'll have the helper also invoke ContextMenu.OnPopup by reflection, so every open runs the real handler. In the cut/paste test I'll clear the clipboard first, then open the menu on an empty note. That open must not throw, and both paste and cut should be disabled. After selecting text I'll reopen before cutting. After the cut I'll reopen and check that paste is now enabled, before doing the paste that is already asserted.